When a user edits a rename step in the property grid (a description, prefix, suffix, lengths, old and new strings, extensions, or numbering settings), the handler decides which setting changed by comparing the row's field name against entries fetched by number from a shared string table. Nobody can tell from the code which number means which setting, and renaming a property would silently break that step's edits. These comparisons should name the property they refer to directly, so edits keep reaching the right step and refreshing the preview, and so a rename is caught when the project is built.

Today each branch of the cell-changed handler reads e.Row.Properties.FieldName, finds the matching step through helpers like FindPrefixTaskIndex or FindNumberingTaskIndex, and compares the field name with QueryStrings.StringTable.GetString(n) for some integer n. The same number, 3052, appears in every branch for the description, and each step type has its own numbers for its specific settings. Since the property grid reports a row's field name as the name of the bound property, those lookups probably have to return exact property names. Nothing in the code makes that link visible, and nothing checks it when the project is built.

The cause is indirection with no safety net. If someone renames Prefix, SuffixLength or WildcardLength on a task record, the table entry does not follow, the comparison never matches, and the edit quietly stops updating the step and the preview. Using nameof on the bound property ties each comparison to the real member: a rename either carries through or fails to build. I prefer this over keeping the table and adding named constants for the indices. Constants would still hide which property is meant and would still not be checked by the compiler.

The main care point is picking the right type for each nameof, because the string has to equal what the grid reports for the object in SelectedObject. Description belongs to Tasks.TaskRecord, which every step shares, so every branch can use that one member. The type-specific settings live on their own record types: AddPrefixTasks.TaskRecord.Prefix, RemovePrefixTasks.RenameTask.PrefixLength, AddSuffixTasks.TaskRecord.Suffix, RemoveSuffixTasks.TaskRecord.SuffixLength, BatchRenameTasks2.RenameTask.OldString and NewString, RemoveTasks.TaskRecord.Substring, BatchRenameTasks.TaskRecord.OldExtension and NewExtension, and AddNumericalOrderTasks.RenameTaskRecord.Pattern, FromNumber and WildcardLength. The class names are not consistent, so I have to check each one against the object these lists actually hold. nameof gives only the bare member name, which is what a field-name comparison needs.

Everything else in the branches stays as it is. Description still goes into both the step list and orderedTasks[rowHandle]. Setting edits still call RefreshRenamePreview. Extensions are still trimmed, and numeric fields still go through int.Parse. The change-case branch only compares the description here. This is purely about how fields are identified, so I am not changing how values are handled in this pass.

The same numeric lookups also pick out rows in the property-grid setup code. That code hides NewRecord, TaskID and TargetType, sets the caption and makes TaskName read-only, and wires TargetTypeString and the OldString/NewString rows. Those lookups should switch to nameof at the same time. If they don't, setup and editing could disagree about which row is which. The captions shown to the user should keep coming from the string table, because they are display text, not member names.

A test should go through the real form. It should add each of the nine steps, check that each lands in its own list and is focused in the property grid, and then type into the property grid's editors, for example OldString and NewString on a replace step. After closing the editor, it should check that the new names in the preview match the expected result. Similar checks for a prefix, a suffix length and the numbering fields would show that every renamed comparison still matches the field name the grid actually reports.